Several icons in the shared controls library never show up: the move-up and move-down arrows for target profile keys and for setup assays, the configuration grid status icons, the duplicate buttons, the Ralsatra logos and the microchart line-style pictures. Their addresses are bare names with no assembly, folder or file extension, so WPF cannot find the images in the resources library. Every icon address in the control icon class should point to a real image in Ident.ResourcesLibrary, the same way the working icons already do. That way each image loads and no screen shows blank buttons or legends.

The icon class in Ident.Controls.Icons keeps one static System.Uri per icon. Most of them follow a single pattern: a relative address of the form "Ident.ResourcesLibrary;component/Icons/Something.png", or a path under Media for the progress and setup images. A group of fields breaks that pattern. TargetProfileKeyMoveDownArrow_Disabled, ConfigurationValidGridIcon, DuplicateEnabledIcon, RalsatraLogo, SetupAssaysMoveAssayUpEnabled, LineStyleThickDashed and their siblings are plain words. They have no assembly component, no folder and no extension. They look more like resource keys than paths, and it is unclear how they came to differ from their neighbours.

A relative Uri like that has nothing for WPF's pack resolution to anchor on, so a BitmapImage built from it cannot find a part. The microchart case is the sharpest one. The six line-style Uris are turned into BitmapImage instances right there in the static initializer. If loading fails at that point, it probably breaks the whole class's type initialization, not just one picture. For the other bare names, the failure probably shows up later as a missing or blank image wherever the Uri is used.

Since the names look like keys, one fix the code suggests is to resolve them through a resource dictionary lookup. That would change the fields' type and meaning, though, and the consumers expect Uris that BitmapImage can load. Another option is switching everything to absolute "pack://application:,,,/" form. I prefer to make the broken fields match the relative component form their neighbours already use. Then every field in the class reads the same way, and nothing downstream has to change.

The main risk is guessing a file name that isn't there. For each new address I have to confirm that a PNG with exactly that name exists in the library's Icons folder and is built as a resource. Some could live under Media the way AnalysisPending and ApprovalUnsaved do, and any such address should point there instead. Resource part names are stored lowercased, so casing differences are harmless, but spelling and extension are not. The existing fields also still need a look. A few point at an image that doesn't match their name, such as PreferredCyclerIconPackUri using the disabled right arrow. I leave those alone because they already resolve.

Testing this is awkward because the class depends on PresentationCore, which isn't available everywhere the tests run. Rather than running the static initializer, a test can read the assembly's metadata, find the type's .cctor and collect the string operands of its ldstr instructions. Those operands are exactly the addresses. The test then checks that each one starts with "Ident.ResourcesLibrary;component/". It also checks that the rest, lowercased, appears among the image resources embedded in Ident.ResourcesLibrary.

The test should also fix the number of addresses it expects, 55. That way a change in how the initializer is compiled, or a silently skipped literal, fails loudly instead of passing with nothing checked. The same approach fits the cycler selector icon paths. Those are public static Uri properties, so the test can read them directly. It should confirm they are distinct, start with the "pack://application:,,,/Ident.ResourcesLibrary;component/" prefix, and name real images. That way the test covers the icon addresses in both classes.